The file IO wrapper has no way to open a file, so callers cannot initialize an importer or exporter with a file name from managed code. Add a public Initialize(fileName) that returns whether the native open succeeded and that the importer can override with its own steps. Also, the error object is passed around as an untyped pointer rather than as a native error pointer.

Today the error property calls virtual slot 69 and turns the result into an IntPtr. That IntPtr then goes either to `FbxError`'s constructor or to `_SetPointer` on the cached wrapper. An existing wrapper is repointed, not replaced, so every read returns the same instance. Passing the pointer as IntPtr throws away its type. I want to cast it to `fbxsdk_200901.KError*` and hand it over that way, to match how the other wrappers take typed native pointers, such as the `FbxNode` and `FbxExporter` constructors. This probably relies on `FbxError` having constructor and `_SetPointer` overloads that take `KError*`, which I still need to check. The caching behaviour stays as it is.

The missing piece is opening a file. I'm adding `Initialize(string)` as a public virtual method so an importer can layer its own steps on top. It copies the name into unmanaged ANSI memory with `StringToHGlobalAnsi`, passes it as `sbyte*` to `Module1.KFbxIOInitialize` along with `_Ref()`, frees the buffer and returns the native bool. The return is marked `U1` so the one-byte native bool is read correctly. This is the same copy-call-free pattern `FindProperty` and `Create` use. A null name probably reaches the native side as a null pointer, and it is worth checking how the native code treats that. A test should pin down that `Initialize` returns true for a readable file and false for a missing one, and that reading the error property twice gives the same instance.